The city context menu's building switch uses BuildingType member names that don't match the ones the rest of the client now uses. Other files have moved to names like BUILDING_SHOP, BUILDING_FORTRESS and BUILDING_FORTUNETELLER. The menu should compile against the same names and keep opening the same buildings immediately on selection, with no change in behaviour.

In UICityContextMenu, the switch on building lists ten cases that share one path. On an update call it only refreshes state. On a fresh selection it opens the building at once and skips the reposition below. Those cases are named OFFICIAL and BUILDING_4_TROOPS through BUILDING_12_FUN. The other call sites are being moved to one naming scheme for BuildingType and GameMode: BUILDING_TYPE_11 and Pvp become BUILDING_SHOP and BUILDING_FORTRESS, and MANOR becomes GAMEMODE_MANOR. This switch probably breaks the build once the old members are gone.

I map each case to its new member by the same correspondence the other files use. So 4, 5, 7 and 11 become BUILDING_TREASURE, BUILDING_FORTUNETELLER, BUILDING_TOC and BUILDING_SHOP, and OFFICIAL becomes BUILDING_CASTLE. I don't want to invent new aliases. I also leave the case set and the isUpdate handling alone, so the only difference is naming. The trailing Chinese comments stay and may now describe the buildings loosely; they still need a look.

ManorMgr casts 1 to 12 directly to BuildingType, so the underlying values should not move. That needs checking against the enum definition. A test should confirm that the same ten buildings take the immediate-open path, and that others still reposition.